The success-callback wrapper used for network replies is called `ack`. The name says nothing about what it wraps, which is a callable taking a `HashObject`. Some sites also refer to it without its namespace. Callers like the debug game main's signup and seed requests should use a clear, consistently qualified wrapper name, so network code is easier to read and search.

Today `GameMain_Debug` wraps `reqSeed`, `signupOk` and `getSeedOk` in `new CompilerGenerated.ack(...)` and hands them to `UnityNet.signup` and `UnityNet.getSeed`. Every one of those targets takes a single `HashObject` result. The same wrapper appears in other places too: Leaderboard, GooglePlayPayment, AllianceWarNetRequest, Quests and MIssionItemObj. GearNet even writes a bare `ack`. The name hides the signature, so I am moving to `CompilerGenerated.HashObjectCallable`, which sits beside the existing `CompilerGenerated.ErrorCallable` and reads the same way.

This is a pure rename. The wrapped methods, the arguments, the `GameMain.instance() is GameMain_Debug` guard and the null error callbacks all stay as they are. The type definition itself has to change, and every remaining `ack` reference across the project has to switch in the same step, or the build breaks. Unqualified uses like GearNet's need particular care. I don't see much to test here beyond compiling cleanly and a quick check that signup and seed replies still reach their handlers.